The address-book page's code-behind is hard to read and maintain. In the submit handler, the "add" branch, the `GetArea` helper and the delete path in page load use meaningless local names like `num2`, `str6`–`str11`, `num3`, `db2`, `str` and `str2`. The "update" branch in the same handler already uses descriptive names for the same values. I want consistent, meaningful local names throughout, so that the add and update paths can be compared at a glance and future fixes are less error-prone. Behaviour must stay exactly the same.

In `btnSubmit_Click`, a single `int num2` is declared at the top of the method. The update branch assigns it from `UpdateReceiverAddress`, and the else branch assigns it from `AddReceiverAddress`. Both branches then compare it against -1 to decide whether to show the completion message and redirect. The update branch already builds its arguments into well-named locals: `rName`, `receiverProvince`, `rPostalcode`, `rPhone`, `rMobile`, `memberID` and `rsEmail`, plus a `receiverAddressDB` instance. The add branch computes the same things under `str6` through `str11`, `num3` and `db2`. `str7` is built up piece by piece: the top-area text, the sub-area and third-area names (looked up through `GetText` only when the form value is non-empty and not "0"), and the street address, all joined with commas.

The need is readability, not a defect. Mirroring the update branch's names in the add branch makes the two paths visibly parallel. I'll rename `num2` to `result`, since it holds whichever DB call's return value.

Reusing the update branch's names inside the else branch raises one question: do the names collide? In C# a local declared in one branch of an if/else is scoped to that block, and the two blocks are siblings. So declaring `rName`, `memberID`, `receiverAddressDB` and the rest again in the else block is legal. I should confirm that none of these names is also declared at the enclosing method level before the `if`. The method-level variable there is only `num2`, which becomes `result`, so there is no clash.

In `GetArea`, `str` becomes `area`. The `num` local only caches `strArray.Length`, so I'll drop it and use `strArray.Length - 1` directly in the loop bound. This keeps the same comparison: indices 0 up to but excluding the last element, so the final segment is still skipped. The `Substring(1)` on the result is unchanged. It strips the leading "—". It still throws if no non-empty segment was appended, and that behaviour is preserved rather than addressed here. In the delete path of page load, `num` becomes `receiverID` and `str2` becomes `url`. The parse, the `DeleteReceiverAddress` call and the `Response.Redirect` target are all unchanged.

I considered going further, such as pulling the shared address-building and result-handling out of the two branches into a helper. The branches differ in how `receiverProvince` is assembled, though. The update branch's construction needs a separate look before I can assume it is identical. A pure rename keeps the risk minimal and leaves structural deduplication for a later step. No other files should need to change, since every rename is local. The public `GetArea` keeps its signature, so any markup binding to it is unaffected.

For verification, the behaviour to pin down is the same as before. Adding an address with sub- and third-area selections, or with "0"/empty values, should store the same comma-joined province string and area-ID string. Updating should still redirect on success. Delete should remove the row and redirect to MyAddresses.aspx. `GetArea` should return the same "—"-joined output for inputs with empty segments, and it should still exclude the last segment.